The flow segment classes (FlowSegment and its siblings) expose Schema and AttTimesegment, but those properties are not wired to the IHierarchyNode and ITimeSegmentItem interface members they are meant to fulfil. Each class should satisfy those interfaces through its existing public properties, so they compile against the interfaces and interface-typed callers reach the right values.

Today FlowSegment has a public read-only Schema that returns its schemaElement field. It also has AttTimesegment returning _AttTimeSegment. In Visual Basic a public member with a matching name does not satisfy an interface member without an Implements clause. So if the class declares IHierarchyNode and Core.ITimeSegmentItem, probably in a part of the file I'm not editing, these properties don't count, and the class either fails to compile or needs a duplicate member. The fix is to add Implements IHierarchyNode.Schema and Implements Core.ITimeSegmentItem.AttTimesegment to the existing properties. That keeps one source of truth and avoids separate private shim properties.

The same mapping goes into the sibling classes. Where they have IsDisposed, it gets Implements IModelObject.IsDisposed. I also move IsInCollection onto IMembershipItem instead of IHierarchyNode or ITimeSegmentItem. Where ILTSResults applies, AttTimesegment implements that too. In LinkFlow, Dispose stops naming System.IDisposable directly, probably because IModelObject now covers it; I should confirm that. A test should cast each class to these interfaces and check it gets the same Schema and AttTimesegment instances as the class's own properties.